Two `#region` blocks in `MeasurementApportionmentService` carry the label "TelraTor", which says nothing about the code they wrap. Readers browsing folded regions can't tell what those blocks do. They should get descriptive labels, and the UI code should get similar cleanup, so the file is easier to navigate.

Two methods in `MeasurementApportionmentService` open a region labelled "TelraTor". One builds a new `MeasurementApportionment`, and the other fills one in that was passed to it. The name's meaning is unclear. Inside both regions the code sets bookkeeping fields: `InstallmentSequence` from `installmentSequence`, `DateAdd` from `serverDate`, and `UserName` from `_connectedUser.UserName`. So "Sequence, date and user" describes what both blocks hold. I use the same label in both places to keep them consistent.

I am only renaming region labels. Moving or splitting code would go beyond that, and regions do not change behaviour or compiled output, so there is nothing to test. The UI approvals file has an opaque region too, "Harnols", which wraps handlers such as `TxtEffectiveDate_TextChanged`. I rename it to "Event handlers". Other unclear region names elsewhere in the project probably still need a look.